When the fetch function given to a bulk-data merge returns no content for a URI, the merge fails with a null-reference error. It should report missing bulk data through its usual error, like any other absent item. One case is an unknown instance that a WADO server answers with 204 No Content.

Right now ResolveBulkData calls the fetch function and calls ReadAsByteArrayAsync on the result straight away. If the function returns null, that call throws before the `bkDta != null` check is reached, so the path that reports missing bulk data never runs. The web client's lookup also relies on a parsed response. For a 204 No Content reply it probably has nothing to parse, so it has to treat that reply as "no parts" and return null for every URI. That is fine only if the merge handles null. The fix is a null-conditional on the fetched content, so a null fetch gives a null byte array and falls into the existing else branch. Throwing a separate error at the call site would duplicate the reporting that already exists.

Tests should pin down two things. A fetch that always returns null makes MergeBulkData throw a DicomException with code 0x2CA. An unknown instance answered 204 surfaces the same code through AppendBulkData. A successful fetch should still set the bytes and clear BulkDataUri.